PlanHostTests takes its list of the nine plan types from another test class's Plans() helper, so it depends on that class. Each test class should own its own parameter data. Then the shared helper and its PlanTypes array can go, and the tests can be changed or moved separately.

Right now AllPlans() in PlanHostTests only returns Plans(). That is a static member of the other test class, which projects its public PlanTypes array into object[] rows for data-driven tests. The link is the only reason PlanHostTests depends on that class. I want the array and the helper gone from there, so AllPlans has to build the rows itself. I'll list the same nine PlanInfo types inline, in the same order, and wrap each one with Select into a one-element object[]. I'll add the doc comment that used to sit on PlanTypes.

I'll keep AllPlans as a method returning IEnumerable<object[]> instead of a static field, so its name and shape stay the same for whatever data attribute references it. Before deleting anything I still need to search for any other callers of PlanTypes or Plans(). The file needs System.Linq for Select, which I should check. The parameterized tests should still run once per type, with nine cases.